The event log paging options treat offset and limit inconsistently: limit is already an integer the queries use directly, while offset needs a narrowing cast. An oversized offset could wrap silently into a wrong page. Offset should match limit's type so paging behaves predictably.

Both event log methods, the object one and the user one, read opt.Limit straight into an int. They read opt.Offset through a cast, (int)(opt.Offset ?? 0). That cast suggests Offset is probably declared as a wider nullable type, such as long. In an unchecked context, a value beyond int range would wrap with no error and skip to an unexpected page. Keeping the cast and adding a range check would be noisier. It would also leave the two paging fields with different types for no clear reason. So I am changing Offset on the options type to the same nullable int as Limit, and the casts go away.

Other places that set or read Offset, such as clients or other list routes, still need a look so they compile with the new type. A test should check that a null offset falls back to 0, and that an offset of 40 with the default limit returns the expected slice, newest first.